Several identifiers across the app are misspelled: the title-column offset on the trim list view is `ElementTITtileL`, and elsewhere there are `ElementColumnSpancing`, `ElementVisable`, `ParElementDefult` and `LangNameTital`. These typos make the code harder to read and search, and they leak into the designer code and public properties. The names should be spelled correctly everywhere, with no change in behavior.

In the trim item, `TrimItem_ParentChanged` reads the parent `TrimListView`'s column offsets. When all four are set (not -1), it derives `_nameWidth`, `_startWidth`, `_endWidth` and `_lengthWidth` from them. The label layout code then centers `ShowNameLab` and the other labels inside those columns. The title offset is spelled `ElementTITtileL`, which is simply a typo. Because it is a public property on `TrimListView` and is assigned in the form's designer code, I can't fix it in one place. The property, the skin loader's private field of the same name, the designer assignment, and all three uses in this file all have to change together. Otherwise the build breaks. I'm not adding a compatibility alias, because the old name carries no meaning worth keeping.

While I'm at it, I'll fix the other typos in the skinning code. `ElementColumnSpancing` is a public property on `PlayListView` that the merge code in another form also uses. `ElementVisable`, `ParElementDefult` and `LangNameTital` appear in the skin loader, and I'll drop the stray `@` before `LangNameTital`. The unused `ConCount` local in `ChangeFrm` can go too. The skin XML may refer to these members by name through reflection, so I still need to check that. A rebuild should confirm nothing references the old names, and the trim columns and playlist spacing should lay out exactly as before.